The ChildrenOfSelectedParameter list for the selected parameter shows group entries that should not be there. Any entry whose BaseGroupId matches the selected GroupId gets in, even when it is itself a group type, such as ParameterGroup or ParameterVirtualGroup. Those sub-groups already appear through ParameterGroupsParameter, so they end up shown twice, mixed in with the plain children. The children list should hold only visible non-group entries, matched by either GroupId or BaseGroupId.

The filter over KwlModel.CompleteParameterList joins a chain of && conditions (GroupId equal to the selected GroupId, plus four type exclusions) with a trailing || on BaseGroupId. Because && binds tighter than ||, the BaseGroupId branch stands outside the type checks. An entry of any type, group types included, is therefore let in as soon as its BaseGroupId matches. The doc comment even describes this precedence quirk. That is the bug: sub-groups reach the children list, though the sub-groups are listed by ParameterGroupsParameter.

The fix is to bracket the two id comparisons so that the type exclusions apply to both. I leave the type checks as four exact GetType comparisons. Switching to an "is" test would also drop subclasses of those group types, and I have not checked whether any exist, so that would be a separate change. The IsElementVisible check and the caching behaviour stay as they are, and I rewrite the summary comment to state the new rule. A test should pin down three cases: a ParameterGroup whose BaseGroupId matches the selection is left out, a plain parameter matched only through BaseGroupId is still included, and a plain parameter matched through GroupId is still included. Callers that relied on group entries showing up here probably need a quick look.